Payment configuration is parsed once per app id and never again. When a merchant renews their certificate, or fixes one that failed to parse (for example a wrong password), orders under that app id keep using the old certificate or keep failing with "商户证书解析失败". Updated configuration should take effect on the next order without a restart.

The ordering path probably keeps the parsed merchant certificate in a cache keyed only by the app id. Once an entry exists for "shop", a client created later with a different certificate or password under the same app id gets the stale entry. A failed parse probably sticks the same way, so correcting the password changes nothing. The cause is that the cache key ignores what the certificate was built from. I would rather key the entry on the certificate content and password too, or check them against the cached entry, than add explicit invalidation hooks. Those hooks would need every configuration writer to remember to call them. A failed parse should not be cached at all, or should be retried when the inputs change.

The tests should pin both directions. After a new "shop" client is created, order "T3". The returned paySign must verify with the public key of _merchantCertificate over the appId, timeStamp, nonceStr and package lines, which proves the new certificate did the signing. In the failure test, after the wrong-password error, a corrected "shop" client ordering "T1" must come back with ResponseStatus.SUCCESS.